A lesson with quiz stations has no quiz covering all of its stations once they are done. Each station's quiz only opens from its own button, so after the last station the timeline simply plays on. Lessons should end with a review quiz over the whole lesson, from the first station to the last. Play should stop while it is open. Its result should be stored under the place, not under the first station. Once it is closed, Weiter should resume play.

Today the lesson flow puts a quiz button and a badge check at each quiz station, with a pause marker just after the check appears. Nothing is placed after the last station. For lessons where some marker has a quiz, I want to add a VQuiz marker a little after the latest station time, followed by a pause at the same time. Its range start and end are set to the parsed markerIdent of the first and last lesson markers. Lessons without any quiz markers should get no review quiz. I reuse VQuiz and its between-two-markers range rather than building a separate review screen, because the range fields already express "first to last station". This assumes that markerIdent values parse as ints, which I should check across lessons.

The test should pin down several things. After jumping to the last marker and pressing Weiter, the quiz opens with Progress.maximum equal to 3 and timelineInBewegung false. Three correct answers store 60 points under "10010405" and 0 under "10010010". After QuizSchliessenButton and WeiterButton, quizCanvas is hidden and the timeline is moving again.